Translators can currently return a job, update a node's properties, or read a node for any language, including languages they have not been given. The listing of translations already refuses languages outside a user's access, so these per-job and per-node actions should refuse in the same way. That keeps each translator to the languages assigned to them.

Today the return-job action loads the job and fails with an internal-server-error response when it is missing, and then calls _jobService.ReturnJob with no look at who is calling. The update-properties action does the same with the node. GetNode takes whatever _nodeService.Get returns and walks node.Groups straight away. It never checks for null, so an unknown id probably ends in a null reference instead of a clean not-found. None of the three consults _langUserService, even though the controller already has it. The listing refuses other languages with UnauthorizedAccessException, and I want these three actions to match it.

So after each null check I call HasAccess with Security.CurrentUser and the culture name: job.TargetCulture for the job, node.Culture for the node. On a refusal I throw UnauthorizedAccessException, the way the listing does. In GetNode I first raise a not-found response when the node is null, and only then check access. A test should sign in as a translator with only fr-FR, post UpdateProperties for a de-DE node, and expect UnauthorizedAccess in the ExceptionType.